When the template (empty) database is missing, or no parameters are given at all, the database repair step must not damage the user's database. It should fail, return false, and log a repair error. The user's existing tables and rows must stay untouched.

UpdateJinSanTable takes a DataMoveParams. It compares the user database (Target_SqlConnection) with the template (Empty_SqlConnection) and reports progress through ReportProgressHandle. The existing test covers the happy path, where the final message says all three tables were repaired. Nothing yet checks what happens when the template path points at a file that doesn't exist. The SQLite provider probably creates an empty file when asked to open a missing path, so comparing against that template would look like "no tables wanted". That could lead the update to drop or rewrite the user's tables. A null argument is the other obvious bad input, and it should not throw.

I want a test that checks the outcome, not the internals. It builds a user.db with a customer table holding a row '张三'. It calls the method once with a nonexistent none.db template and once with null. Both calls must return false, and the info log must contain 【数据库修复错误】. Afterwards, reading the user database should show only the customer table, with its row still intact. The method body itself probably still needs checking, so that it guards these inputs before touching the target.